The note panel does not switch properly between showing a note and editing it, and the created-on header is not shown or hidden according to any real on/off state. Opening a note for editing and applying a new subject should work reliably.

Right now the panel binds its own Visible and AllowEdit to view-model properties of the same names. It also binds wpHeadStatus.Visible to ModeName, which by its name is probably a mode label rather than a true/false value. So the whole panel shows or hides as one block instead of switching between its viewer and editor parts, and the header's visibility hangs on a loose conversion. The panel already exposes NoteViewerVisible. I want to bind that, and NoteEditorVisible, straight to matching view-model properties, and drive the header from a dedicated ShowCreatedOn flag.

The view model needs NoteViewerVisible, NoteEditorVisible and ShowCreatedOn, each raising change notifications. I still need to check that the panel's NoteEditorVisible setter exists and toggles the right controls. A test should open a focused note from the log into its editor, apply a new subject from inside the window, and confirm that the subject is saved.